Our generated interop wrappers no longer build against the current Il2CppInterop runtime. In this class and the others like it, every call into `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`. The binding's exception parameter no longer accepts that, so compilation stops at each of these call sites.

The wrappers should compile against the binding as it now stands and behave exactly as before:
- native exceptions are still turned into managed throws;
- boxed results are still unboxed;
- null native returns still map to null.

Until this is fixed, nothing that depends on these wrappers can be built.

Every wrapper method in `RequestHandleMgr` and its nested loader classes follows the same shape. It declares `IntPtr exception = IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or `IntPtr.Zero` for the static `Instance`), and the argument block, passing `exception` by `ref`. It then hands the pointer to `Il2CppException.RaiseExceptionIfNecessary` before reading any result. The abstract `Excute` and `MarkDirectCanceled` first resolve the slot through `il2cpp_object_get_virtual_method`, while the final overrides call their method-info pointer directly. The results are used in different ways: some are unboxed as `bool` or `int`, and some are wrapped or turned into null.

The build breaks because the runtime binding now declares the exception parameter as `out`. C# requires the argument modifier to match the parameter, so a `ref` argument to an `out` parameter is a compile error at every call. Nothing about the native contract needs to change. The native side writes the exception pointer, or leaves it null, and the managed side checks it afterwards. `out` probably just describes that flow more honestly than `ref` did.

One alternative is a small local shim that still takes `ref` and forwards to the binding. That would leave these generated files untouched, but it puts an extra layer on one of the hottest interop paths. It would also need to be kept in sync with the binding, and every other wrapper would have to be routed through it. The simpler fix is to change `ref` to `out` at each call site. I'll leave the `IntPtr.Zero` initialisation in place. It is redundant under `out` but harmless, and keeping it means the surrounding method bodies stay identical apart from the one keyword.

The edge cases are worth keeping straight even though the edit is mechanical. Under `out`, the value passed in is never read by the callee, so correctness now depends on the binding's marshalling always writing the slot. That includes the no-exception case, because `RaiseExceptionIfNecessary` treats a non-zero value as a pending exception. I still need to look at how the binding marshals that parameter to be sure a clean call yields zero.

The virtual-dispatch calls, the static `Instance` call with a zero instance, and the constructor chained through `il2cpp_object_new` all take the same change. Their dispatch logic and null handling stay as they are.

This isn't confined to this file. The `MonoHost` wrappers, the `Il2CppMonoGame` registration and MD5 calls, and `HeightMapRendererData` all make the same `ref` call and need the same fix. In `HeightMapRendererData`'s constructor the slot happens to be named `intPtr` rather than `exception`. The `MonoHost` file also touches its `CachedScanResults` attribute literals, which is separate from the invoke signature. Beyond those, I should search the whole project for every remaining `il2cpp_runtime_invoke(... ref` call, since any one left over keeps the build red.

For testing, the first check is that the project compiles cleanly against the updated runtime. After that, tests should cover behaviour:
- A native method that throws surfaces as a managed exception from the wrapper, for example `CancelAllLoadingRequests` or `MarkDirectCanceled` under a failing condition.
- A normal call returns its unboxed value unchanged: `GenerateHandleID` yields an `int` and `RemoveFromLoadingAssetList` a `bool`.
- A normal call does not raise.
- `Instance` and `GetAllRequests` still return null when the native side returns a zero pointer.